When the Print class's report methods are called from code rather than from the Print Forms tab, they do not reliably tell the caller whether the report was made. Form16A26Q and an earlier report method, probably GeneratingForm24QReport, return false even after they produce the PDF. GeneratingForm27QReport with the annexure option does not produce the Form27Q annexure. A TRACES Form16A conversion run through the same Print object does not pick up the application path it was built with. Each of these methods should make its report and return true when it succeeds, so callers can trust the result.

Several report methods in Print start with isValid false and return it at the end, but the success paths never set it. In Form16A26Q, and in the method that calls ViewReport near the top of the file (probably GeneratingForm24QReport), the report is written and shown, yet the caller gets false. The fix is to set isValid to true right after ViewReport. If ViewReport or anything before it throws, the flag stays false, which is the honest answer. I am not touching the other early returns.

The Form27Q path has a real data problem. It creates the temp folder and then merges tables from dsFinalWithData, but it never loads that data set from strExcelfilePath. I will call GetExcelDataFromCom1and2 with the product, year, form, quarter and workbook path, and return its result straight away if it fails. In the annexure branch, the merge took dtWithTableMarge, which is declared null and is probably only filled in the other branch, so the annexure had nothing to join onto. I will build the annexure table directly: merge Tables[2] with Tables[1] on BatchNumber, then merge Tables[3] onto that on ChallanDetailRecordNumber. I will keep the table name Form27QAnnexData, because the PDF file name comes from it.

In Form16A26Q, the second merge joins Tables[2] onto the batch-merged table by ChallanDetailRecordNumber. That column probably does not line up between those tables, so I will join on BatchNumber like the first merge. This is worth checking against the real column sets.

The TRACES conversion method sets strApplicationPath to an empty string. That means the jar and pdftk paths only resolve relative to the current directory. It should use strAppPath, which is probably the path the Print constructor was given, so the conversion works from a program as well as from the form.

A test should build one Print from an app path and assert true from several calls: GeneratingForm27QReport with the annexure option on a sample 27Q workbook, checking that the PDF text contains "Annexure"; GeneratingTracesForm16A on a TRACES zip using the same Print; GeneratingForm24QReport on a read 24Q workbook; and Form16A26Q on a data set built by ToGetExcelData from a 26Q sample.